In the HUD selection setup, the local holding each item's raw "KeyShortcut" text is called `keyS`. That terse name makes the loop hard to follow. The loop parses the text into a `Keys` value and also trims it into a display string, so the variable's role should be obvious at a glance. This is a readability cleanup only, matching a similar tidy-up in the HP bar drawing. Behaviour must stay exactly the same.

For each "Selection" item, the loop reads the "KeyShortcut" custom property as a string and removes it. It parses that string with `Enum.Parse` into a `Keys` value and stores the value back under "KeyShortcut". It then reuses the same string variable for display. If the text has length 2 and starts with 'D', it keeps only the digit, and the result goes into "ShortcutString". Because `keyS` serves as both parse input and display text, a clearer name like `shortcutText` fits both uses better than an abbreviation. The separate `key` variable already holds the parsed value, so there is no reason to rename that too.

I am deliberately not restructuring anything. I could split the display string into its own variable or replace `Enum.Parse` with a non-throwing parse. That would change semantics, because the comment notes that an unknown name throws here, and this task is purely a rename. Every use inside the loop body has to switch together, and nothing outside the loop refers to the local. No new test is needed. A check that "D3" yields display "3" and key `Keys.D3` would still pin behaviour.